In the region scoring popup, when the USSR controls Europe its final score field reads "WIN". When the USA controls Europe, though, the USA final field still shows a plain victory-point number, even though the Europe win marker appears. Both sides should be treated the same: whichever side controls Europe should see "WIN" in its final text. Today the USA display is inconsistent with the USSR display and misleading, because controlling Europe decides the game outright.

Right now the USA block of the scoring popup fills m_USA_FinalText straight from dataStruct.region_victory_points_usa. The USSR block already checks whether regionIndex is ERegions.ER_EUROPE and player_score_state_ussr is ERegionInfluenceState.ERIT_CONTROLLED, and in that case writes "WIN". The USA block already applies that exact condition to m_USA_EuropeWin.SetActive, so the marker shows up while the number stays beside it. That is the whole cause: the USA side never got the same final-text branch. The fix is to use the identical ternary for the USA, with player_score_state_usa and region_victory_points_usa. I'm keeping it inline to match the USSR line rather than pulling out a shared helper. A helper would be tidier, but the two blocks are deliberately parallel, and a small symmetric edit carries less risk. The USSR comment should also say "a side" now, since the rule covers both.

Edge cases: when the USA controls a region other than Europe, the text must still show points. When the USA is only dominant or present in Europe, it must show points too. Only the controlled state combined with Europe gives "WIN". The text and the m_USA_EuropeWin marker should always agree, since they use the same condition. A test should cover USA control of Europe giving "WIN", USA control of Asia giving the numeric value, and USA domination of Europe giving the numeric value. It should also repeat the same checks for the USSR to confirm nothing regressed.